When production costs are calculated with sub-rows included, the quantities in the expanded recipe tree come out wrong. Each line contributes only its own per-parent quantity, without multiplying in the quantities of its parent levels. Nested components are therefore under- or over-counted, and material and operation costs are off. Totals should reflect the accumulated quantity along each recipe path.

When AltSatirlariHesapla is true, the query reads from the TRECETEIZLE table function for the stock code. It groups by component, line type and operation fields and sums URTRECMIKTAR. That column is probably the quantity relative to the immediate parent row. A component three levels deep therefore gets its bare per-unit figure instead of the product of the quantities above it, and the totals fed into cost calculation are wrong whenever an intermediate level needs more than one unit.

The function probably already exposes URTRECTOPMIKTAR, the quantity accumulated along the path, so I'll sum that instead. I'll keep the alias as URTRECMIKTAR so downstream readers of the result set stay unchanged. I still need to confirm the column exists in TRECETEIZLE. The non-recursive branch reads only direct rows, and there the quantity is replaced by miktar, so that branch needs no change. I'll update the comment to explain the per-path summing. A test should use a multi-level recipe with a non-unit intermediate quantity and check that the deep component's total equals the product of the quantities along its path.